The meter-data parser and command builder are hard to read because of unclear and misspelled names. The parsed-reading variables are called `boj` and `list_boj`, which says nothing about what they hold. The end-group parameter of the public `getDataloggerByte` is spelled `Groutend`, and the address-type parameter of `getMeterAddress` is spelled `tpye`. Please give these clear, correctly spelled names and tidy small clutter such as the throwaway string in `GetMeterAddress`. Parsing results and the command bytes produced must stay exactly the same.

Today `analyzedata` collects its results in `list_boj`, and `dataarr` builds each result in a local called `boj`. Both hold `MeterReading` objects, so the names tell a reader nothing. `dataarr` fills in the group, year, batch, serial number, address string, measurement mode, formatted value, unit and raw measurement. `analyzedata` adds one reading per frame or per group entry, or a null for control and error frames, and sets `msg`. I want the names to say "reading" and "readings" so the parsing flow reads naturally, and I want no change to any branch or value.

The parameter names are the other irritant. `getDataloggerByte(string MeterAddress, int AddressType, int Groupstart, int Groutend)` pairs a correctly spelled start with a misspelled end, and that makes the clamping block awkward to follow. `getMeterAddress(string meteraddress, int tpye)` carries a plain typo that then appears in the `tpye == 0` check. I will rename them to `Groupend` and `type`, and change every use inside each method body. That covers the range clamps, the start-versus-end comparison and the final `ToString("x2")` concatenation. These are local renames and nothing else moves.

I am choosing renames over a wider restructure on purpose. The frame-type branching, the per-range formatting in `dataarr` and the byte-7 flag handling would all invite reshaping. But every one of those touches output the callers depend on. Keeping this pass to names, plus one trivial inline, keeps the review easy, and I can check it by reading alone. In `GetMeterAddress` the local `mstr` exists only to be passed to `mess`, so I will call `mess("7F")` directly. The existing comment already explains what the command is.

There is one edge to check. `getDataloggerByte` is public, so its parameter names are part of what callers see. A plain positional call is unaffected, but any caller using a named argument such as `Groutend:` would stop compiling. I need to search the project for named-argument uses and probably fix them in the same pass, although positional calls seem most likely. `getMeterAddress` is private, so renaming `tpye` is confined to this class. The local renames in `analyzedata` and `dataarr` cannot leak out at all, because the return types and members of `MeterReading` keep their names.

Nothing else should need to change. The fields assigned on the reading, such as `datagroup`, `meterYear`, `meterBatch`, `AddressNumber`, `MeasurementMode`, `dataStr`, `Unit` and `Measurement`, keep their names. The `msg` strings keep their text: "read0", "read1", "set1", "set0" and the "err:" prefix. The `readings.Add(null)` calls sit in the same places as the old `list_boj.Add(null)` calls, so callers that look for the null marker behave as before.

A test should compare behaviour before and after on fixed inputs. For `analyzedata`, I would use the single-read frame quoted in the comment, AA 0C 01 00 00 13 A3 4F 57 4F DF A9. I would add a multi-group frame, and frames with byte 6 set to 0xFF, 0xFE, 0xFD and 0x7F. The test should assert the list length, which entries are null, each reading's field values, and `msg`. For `getDataloggerByte`, it should check the bytes for in-range group pairs, for values below 1 and above 50, and for a start larger than the end. It should also check that `GetMeterAddress()` still returns whatever `mess("7F")` returns.